Several identifiers across the game scripts are misspelled: the dog controller's collision-manager field, an instruction-disabling method, a blur opacity parameter, an upgrades "disable all" method, a mission ball-count setter, and a loosely named list in level data. These typos make the code harder to read and search. The names should be corrected without changing any behaviour.

In the dog controller, the private field holding the WaterTileCollisionDetectionManager is spelled mscript_collosion. It is assigned once in the setup code through GetComponent and read once in the grounded check, where its mb_bodyCollide flag is ORed with the three downward raycasts. I am renaming it to mscript_collision. Because the field is private, those two places should be the only references, and the compiler will flag any I miss. A serialized public field would have needed FormerlySerializedAs to keep inspector data, but a private non-serialized field carries none, so a plain rename is enough.

The other renames go in the same pass. Most are compile-checked calls. Two are string-based and need more care. UpgradesHandler calls its method through Invoke("DiableAllObjects"), and that string must change together with the method name. UpdateBlur is reached by name through iTween's onupdate, so only its parameter changes and the method name stays the same. The grounded logic and everything else should behave exactly as before. A useful check is that the dog still detects ground when standing on water tiles, and that the upgrades panel still hides its parents after the delay.